The frmTransmit2 routine on frmMainNET subscribes to the transmit-style events of many child forms. Several of those events have single-letter names (g, d, h, l, j, b, c, a), so nobody can tell from the Handles list which event wires up which screen. I want the events to have descriptive names so the wiring can be read and maintained.

frmTransmit2 is the one sink for navigation or transmit requests coming from the child forms. Each child raises an event with the same three-argument shape (source sequence, action string, report name). Most of them are already named sensibly: frmTransmitNET2, frmVideoEvent, frmcategorizerecordsvb. Eight are called g, d, h, l, j, b, c and a, on frmmatchingoptions2, frmManualMatchingNET2, frmReconciliationNET2, frmSSH2a, frmSecurity2, frmChangePassword2, frmEmailMarkUnmarkNet2 and frmCategoryTypes5. It is unclear why they ended up named that way, but it makes the handler list hard to audit and easy to wire wrong.

I'll rename each of those events after its form, for example frmMatchingOptions, frmSecurity and frmCategoryTypes, and leave the already-descriptive handles alone. The event declarations and every RaiseEvent in those eight form classes have to be renamed in the same change, or this Handles clause won't compile. I still need to search for any other WithEvents or AddHandler use of the old names elsewhere in the project. I'm renaming rather than pointing everything at the shared frmTransmitNET2 name because those forms may already declare other members, and per-form names keep the change purely mechanical. The signatures stay the same, so the behaviour shouldn't change. A quick check should open each affected form, trigger its action, and confirm that frmTransmit2 still receives the sequence, action and report name.